Two bugs in the notification screen. First, closing a dialog leaves every UIToolkit with outside touch control switched off, even toolkits that had it on before the dialog opened, so touch handling is broken afterwards. Second, the elapsed-seconds helper compares only the time of day. Across midnight it returns large negative numbers, so any timing built on it misfires. Restore the previous touch settings, and make elapsed time correct across dates.

In disableToolkitTouches the current flags are already saved in kitstouch before touches are blocked, and the doc comment admits the flaw: enableToolkitTouches ignores that array and sets useOutsideTouchControl to false on every non-null toolkit. The fix is to write kitstouch[i] back instead of false. I am assuming kitstouch is filled in the same order and length as toolkits, so the index lines up. I still need to check that enable is never called without a prior disable, because then the array would be stale or empty. The null check on each toolkit stays as it is.

returnSeconds turns both DateTime.Now and dt into seconds since midnight and subtracts them. So from 23:59:00 to 00:01:00 it gives -86280, and any gap of more than a day is folded down. Subtracting the DateTime values and casting TotalSeconds to int gives the real elapsed time. One catch: a field that was never stamped holds DateTime.MinValue. With the new math that would become an enormous number, and the int cast would overflow. So I return 0 for MinValue, rather than the seconds since midnight that callers saw before for an unset time. Tests should cover a span across midnight giving 120, a MinValue input giving 0, and touch flags that had mixed values before disable coming back unchanged after enable. Both doc comments need updating to match.